The mesh wrapper in NemoXengine has no typed COM interface that consumers can declare and create like the other engine objects. Its native Progress event is also not reachable from .NET code. Users need both so they can create meshes through the interface and subscribe to load progress.

Today the mesh wrapper class is a runtime-callable wrapper. Every member is an extern InternalCall that the runtime forwards through its DispId, ending with the set_Vscal accessor. Nothing in the file gives a COM-imported interface tied back to the class, so callers have to work with the class itself and cannot write new cNemo_Mesh() the way COM interop normally allows. The class also does not expose the event source, so Progress cannot be subscribed to.

I'll follow the skybox wrapper's approach and declare a ComImport interface cNemo_Mesh with CoClass pointing at cNemo_MeshClass. It inherits _cNemo_Mesh and the event interface __cNemo_Mesh_Event. The Guid must match the type library exactly. On the class I'll add Progress as an extern InternalCall event using __cNemo_Mesh_ProgressEventHandler. That delegate and the event interface probably come from other files, which still need a look to confirm the names. A test should create a mesh through the interface, attach a Progress handler, and check that the existing DispIds still dispatch.